In battle, if I open the menu with Tab, an alert pops up, and I then close the alert and the menu with their own buttons, the next Escape should open the exit dialog. It probably doesn't yet, so the back key seems to do nothing.

Back handling probably works as a stack of back steps. Opening the menu with Tab and showing an alert through GameManager.showAlert each push a step. Closing either one with its own button, through AlertDialog.close or MenuRoot.Instance.close, probably doesn't remove that step. An existing test already skips back steps whose object has been destroyed, but that rule doesn't cover a closed menu. MenuRoot likely stays alive as a hidden singleton, so its step stays valid and takes the Escape press. Widening the destroyed-object skip isn't enough. A dialog closed by its button has to drop its own back step, the same way the back key does when it closes that dialog.

The order matters. The alert sits on top of the menu and is closed first, then the menu, so both steps must go whichever way they are closed. I need to check every close path the menu and the alert dialog have. I'll add a test in Battle that opens the menu, shows an alert, steps the engine once so the alert exists, closes the alert and then the menu with their buttons, and checks that the first Escape press opens the exit dialog.